The payment tracker's group-by dialog presenter no longer compiles against the current core and data libraries. Its message box import and the group-by enum member names no longer match what those libraries expose. It needs to build again without changing behaviour. Picking "by category" or "by room" should still only record the choice on the model until OK.

The presenter has a `using Core.MP.Model.MessageBoxModel;` directive. That treats MessageBoxModel as a namespace, but it is probably a type, so the directive fails. The group-by handlers also assign `PaymentTrackerType.Category` and `PaymentTrackerType.Room`. The model now compares against `PaymentTrackerType.ByCategory` and `ByRoom` from Ixrerio.Data.ProjDoc, so those members probably don't exist under the old names.

The valuation presenter has the same import problem, and there `using static` brings in members such as `Result`. I'll use `using static` here too so the existing unqualified message-box references keep resolving. I won't qualify every use instead. For the enum, I'll use the names the model already uses. Any other presenter or view that still uses the old enum names needs a check. Nothing changes in behaviour: OnGroupByCategory and OnGroupByRoom still only set `_model.PaymentTrackerType`. A test should confirm that each handler sets the matching value. It should also confirm that category grouping still sets `GroupBy` to "Group".